The scene host only knows how to build the MainMobile and Desktop scenes. There is no way to open the minigames menu or the Scent Match game by name. Both should be buildable as portrait Android scenes so they can be run and checked like the existing ones.

The scene table in Scenes holds two SceneDefinition entries today. MainMobile is an Android portrait scene at 1080×2340, and Desktop is a Windows scene at 1440×900. Find resolves a scene by Name against this table, so any scene missing from it cannot be built. The Minigames and ScentMatch builders are going into a separate partial class file, BuildMinigames and BuildScentMatch. They stay unreachable until the table references them.

I am adding two entries that reuse MainMobile's platform and resolution, since both are phone UI Toolkit screens. I am deliberately not adding a lookup of my own or a second registry, because the existing table is the single source Find reads. Entry order only matters if something iterates the table. I am appending at the end, which probably leaves the current entries' behaviour alone. A test should confirm that Find("Minigames") and Find("ScentMatch") return definitions with Android, 1080×2340 and a non-null Build. It should also check that building Minigames sets the ScreenManager's firstScreen to the menu.